The configuration panel has three problems. Typing non-numeric text such as "abc" into a slider row's text box throws an exception. It does not refuse the value and keep the draft. Custom search text that differs only in case from a listed ID, such as "boar" against "Boar", becomes a separate selection. After a redraw, focus can stay on a control that is no longer active. The typed value should be refused with a clear message, matching should ignore case, and focus should land on a live control.

Right now the slider row's InputBox callback calls float.Parse directly on whatever the user typed. Non-numeric input throws, and nothing is staged or explained. I'll switch to float.TryParse with the invariant culture and allow thousands separators. When parsing fails, I set _message to "This value could not be staged. Check its format." and mark the content for redraw. The box then shows the draft value again, "10.00" in the test. Non-slider rows still store the raw text. In the list picker, Contains and Remove are case-sensitive. Adding "boar" puts a second entry next to "Boar". Clicking Boar then adds it and does not toggle it off. I'll compare with OrdinalIgnoreCase in the row state, in the "Add search text" checks and in the removal, so one click removes every case variant.

The test host's slider "set" currently only assigns the value. It should select the slider first, as a pointer press would, so the test exercises focus. After the redraw, focus must go to the new slider, not the destroyed one. The panel's focus-restoring code probably needs a look for that. The test should pin down the refusal message, the redisplayed "10.00", an active selected object after the slider set, and that adding "boar" and then clicking Boar twice still leaves "Lox, Boar".